When the user's lessons file exists but is corrupt or can't be read, a lesson run still merges newly distilled lessons and saves the result. The user's existing lessons are treated as empty, so they can be silently replaced. Applying a run should fail loudly in that case. Plain read-only listing should keep treating an unreadable file as having no lessons.

Right now `All()` reads the user file inside a try. A missing file gives an empty list. A file that throws on reading or deserializing gets caught by a bare catch and also becomes an empty list, and then the shipped lessons are merged on top. That's fine for display. But `Apply` starts from `All()`, merges the distilled lessons into that list and presumably writes the store back. So a corrupt file probably gets overwritten with only shipped lessons plus the new ones, and the user's own lessons are lost without any error.

I'll keep the public `All()` as it is and have it delegate to a private `All(bool strict)`. The catch becomes `catch when (!strict)`, so in strict mode the exception goes up to the caller. `Apply` calls `All(true)`. A missing file still reads as empty in both modes, because the `File.Exists` check runs before any throw. I need to check that whoever calls `Apply` handles or reports the exception sensibly. Tests should cover three cases. A malformed lessons.json must make `Apply` throw and leave the file's bytes unchanged. `All()` on the same file must return only the shipped lessons. A missing file must still let `Apply` succeed.